The customer card's special account closing screen always tells the client that the closing can be run, and it runs a submitted closing for any user who can view the customer. Users with read-only rights on customers should still see the closing data, but the screen should say they cannot run it, and a closing they submit should be refused. This matches how write rights already work elsewhere.

Today the method loads the user's customer access, authorizes the row and opens a system connection. It reads the `GizliBelgeKullanimi` and `DigerYetkiFiyatTutarsalAlanlarKapali` flags, then builds a `SpecialAccountClosingStore`. With no command it returns the open data with `canExecute = true` hard-coded. With a command it calls `store.Execute` directly. Nothing asks whether the user may write to customers, so the flag the client sees is wrong and the execute path has no write check of its own. The voucher path in `BankService.VoucherClosing` has the same gap, since it always demands the "Oku" context. That side should switch to "Ekle" when a command is present, so both entry points behave alike.

I will compute `canExecute` once with `ids.CanWriteCustomerAsync(user, false, ct)` and return that real value from the open branch. When input is present and the answer is no, I throw `ErpAccessDeniedException` right after `AuthorizeRow`, before opening the system connection. That means a denied execute never reaches the flag query or the store. I still need to confirm what the `false` argument means in that helper. Reading stays open to users with read-only rights, so opening must not throw for them. Tests should cover four cases: a read-only user gets the data with `canExecute` false, the same user's execute is denied and writes nothing, a user with write rights gets true and can execute, and the voucher variant demands "Ekle" only when executing.